Printer discovery always sends its UDP search to the limited broadcast address 255.255.255.255. On machines with several network interfaces, or where printers sit on a particular subnet, that broadcast can miss them. Users need a way to choose the address that is searched, while the current behaviour stays as the default.

Right now the constructor builds UdpBroadIP_Port from IPAddress.Broadcast and BroadPort, so the search target is fixed at 255.255.255.255. The OS usually sends a limited broadcast out of a single interface and routers do not forward it, so a printer on another adapter or segment never gets the probe. A subnet-directed broadcast such as the subnet's .255 address, or a unicast address for one printer, fixes that. I don't want to add a constructor parameter, because that would force every caller to change. Reading an environment variable, PRINTER_BROADCAST, lets users point discovery at another address without rebuilding, and when the variable is unset or empty the code keeps IPAddress.Broadcast exactly as before.

The edge case is a malformed value. IPAddress.Parse throws, and it runs before the try block, so it is not caught there. Failing loudly is probably acceptable, but it needs a look. A test should set the variable to a specific address and check that UdpBroadIP_Port uses it with BroadPort unchanged. It should also check that an unset or empty variable still gives IPAddress.Broadcast.